Transparent and material-sorted objects in the main DXScene render in the wrong order. The sorted rendering queues are not re-sorted each frame for the current camera and material grouping. They should be sorted once per frame so that blending and state batching come out right.

Right now the per-frame setup increments FrameNumber and calls renderingContext.SetFrameInfo, but nothing sorts the SortedRenderablePrimitiveRenderingQueue instances held in RenderingQueues. Their contents change as objects and the camera move, so a queue ordered by distance from the camera goes stale, and so does one ordered by material. I want the sort to run right after SetFrameInfo, so the rendering context already carries this frame's info. I will walk RenderingQueues, type-check each entry, and call Sort(renderingContext, Camera, false) on the sorted ones. I am not sure what the false argument controls. I should check its meaning in Sort before relying on it.

A child DXScene is the edge case. It uses its own camera and, per my understanding, sorts its camera-distance queues in RenderScene(childDXScene). Sorting again here with the parent Camera would be wasted work, or it would produce the wrong order. So I only sort when childDXScene is null. A test should check that objects in a distance-sorted queue come out in the expected order after the camera moves.